The lookup manipulation commands (deleting lookup values and their counts, updating a lookup from the designer, bulk updating and inserting values, creating a lookup and linking it to a column) no longer build. The shared helper that runs a block inside a transaction now names its caller-supplied transaction argument differently, and these commands still pass it under the old name. Please bring them in line so the project compiles. Each operation must still join the caller's transaction when one is given and behave as it does today when none is.

Every public and private write path in this lookups command class is built the same way. It passes an async lambda that receives an internalTransaction to a base-class helper, together with the cancellation token and the caller's transaction. That transaction goes in as a named argument, transaction: transaction. I count eight such call sites. They cover deleting lookup values and lookup value counts, UpdateLookupFromDesignerAsync, the bulk update of values with custom fields, the column-to-lookup synchronisation that inserts value counts, lookup creation that returns GetIdentity inside the same transaction, the second value-count path, and the bulk insert of values followed by FillIdsOfInsertedValues.

The helper's optional parameter for the outer transaction is now called customTransaction. Because these callers use the parameter name, not its position, each call fails to compile against the renamed signature. I don't know for certain why it was renamed. Probably the point is to tell the caller-supplied transaction apart from the one the helper hands to the lambda, which these lambdas already call internalTransaction. The fix here is mechanical: pass the same value under the new name.

I could drop the name and pass the transaction positionally, the way the Snowflake profiling commands do with their own helper. I'd rather keep a named argument. In these calls the transaction follows the cancellation token, and I'm not sure the helper has no other optional parameters before it. A named argument keeps the value bound to the right parameter even if that list changes again. It also makes clear at each site that this is the caller's transaction and not the inner one. Renaming the local variables or the method parameters of this class is not needed. Their public signatures can stay as they are.

Behaviour should not move at all. When a caller passes null, the helper presumably still opens and commits its own transaction. When a caller passes one, the inner work should still enlist in it. Some code runs after the block closes: the progress step in UpdateLookupFromDesignerAsync, the "Linking column to Lookup..." label and following work, and the direct LinkColumnsToLookup(lookupId, new[] { columnId }, transaction) call. All of it keeps using the outer transaction variable unchanged, so the ordering and the comment about the final progress step reported only after a successful transaction still hold. The lookup-creation path returns a nullable id from inside the lambda, and that return flows through unchanged as long as the helper's generic overload is still selected. That is worth a glance after the rename.

Other command classes in the project probably call the same helper with the old named argument too. I need to search the solution for transaction: used against that helper and update each one, or the build will still fail elsewhere. Positional callers are unaffected by the rename.

For tests, the main thing is that the project builds. Beyond that, a test should check that passing an outer transaction really joins it. Insert lookup values through the bulk-insert path inside a caller-owned transaction, roll that transaction back, and assert the rows and their value counts are gone. A second case should run the same operation with no transaction and confirm the data is committed and the inserted ids are filled in.